Restoring from online backup can fail when no remote URL is given and the default server URL from app settings gets applied. If the work context already holds an "OLServerURL" setting, the restore should overwrite it with the default rather than throw.

When onlineRemoteUrl is null or empty, the code reads OnlineBackupDefaultServerURL from AppSettings. If that value is present, it calls ContextSettings.Add with the key "OLServerURL". Otherwise it logs that no default URL could be found. WorkContext.Instance is a shared singleton, so the key can easily be set already, probably by an earlier restore in the same process or by other setup code. ContextSettings is probably a dictionary, and if so Add throws when the key exists, which aborts the restore.

I'll switch to indexer assignment, which inserts the key or replaces its value, so the default URL always wins in this branch. I considered checking ContainsKey first and skipping the write, but that would keep a possibly stale URL, and falling back to the configured default is the whole point of this branch. The logging path stays as it is. A test should run this restore path twice in one process, or pre-seed "OLServerURL", and confirm that no exception is thrown and that the value equals the configured default.